On the daily weighing endpoint, asking for breaks on the batch grape variety (ruptures=CepageLot) does not yield proper grouped totals. Break criteria read from the harvester, the batch or the right surface should work, and each group should show its summed weight and its criterion values, so per-variety daily reports come out right.

Right now WeighingVentilationManager joins the ventilation rows to their weighing lines and bills, then runs GroupBy(onClauseBreakLine, "it") and Select(selectBreak) on that joined shape. The row holds only vent, line and bill. A break criterion such as the batch's grape variety lives in pbplots, so the dynamic group-by has nothing to read it from. Harvester-based breaks (ptiersp) and surface-based breaks (psurfac) probably have the same gap. I plan to left-join all three onto the query before grouping: livreur on CODTIE_TI, lot on year, centre and LOTPES_BP, and surface on year, CODTIE_TI and IDENTP_SU. I'll use DefaultIfEmpty so that a ventilation with no batch or surface still counts in the weight totals. The group-by then moves after those joins.

I still need to check that the break expressions use these member names (livreur, lot, surface). For the test, I'll call daily/2026/QC1 with ruptures=CepageLot and assert that a group of weight 1500 carries the criterion "QPN", which comes from the seeded batch.